In the accessory (PeiJian) save code, several names mislead readers. A freshly created bag entry is called "exist", and Choose takes a parameter called "bagID" that is really a cell ID passed on to OutCell. In the random pick by colour, a temporary count variable has an unclear name. Names should match their meaning so later edits don't mix up item IDs and cell IDs. Behaviour must not change.

Right now Find stores the result of pjs.Find in a local named exist and then returns it, so the local does nothing. Generate builds a new BagPJ but also calls it exist, which reads as if it were looking up something already there. Choose takes bagID, though OutCell works on cell IDs, and its doc comment repeats the wrong name. Since BagPJ has both an id and a cellID, a bagID label makes it easy to pass the wrong one. I will return the Find result directly, rename Generate's local to pj, and rename the Choose parameter and its param doc to cellID. In the colour-random helper, tmp only holds kinds.Count, so I will pass the count straight to Random.Range and call the result index.

This is a rename only. Random.Range with integer bounds still leaves out the maximum, so indexes 0 to Count-1 stay possible, and the empty-list case behaves as before. Callers of Choose pass arguments by position, probably, but I should check for any named-argument calls that use bagID. A test should confirm that Choose still removes the given count from the right cell.